Inside DynamicAtlasManager, the field holding the default atlas, the method that creates it, and the helper that puts a texture into an atlas looked up by name all have meaningless names. Even the doc comment on the default atlas points at one of them. Anyone reading or debugging the atlas code has to trace every use to learn what these members are. They need names that say what they do, with the doc reference following along. Behaviour must not change, and Lua-facing entry points must stay callable as they are.

Right now the private field Obf_wbA holds the default KeyedDynamicAtlas<string>. Obf_mhA fills it with a SimpleKeyedDynamicAtlas built from AtlasTextureName. The clear path resets it to null alongside _Atlases and _KeyedAtlases. Obf_phA looks up a keyed atlas with FindAtlas<string>, or else builds a Texture2DDynamicAtlas of the given packer type. It then adds the texture under its own name unless that name is already present, and returns null when the texture does not fit. None of the names hint at any of this. The cref in the summary of the field carries the same opaque name, so even the docs give nothing away.

I'm renaming them to m_kDefaultAtlas, CreateDefaultAtlas and AddToNamedAtlas. The m_k prefix matches member fields elsewhere in the project, such as m_kFreeIndexList. All three members are private, but the class is partial, so the other half of DynamicAtlasManager also needs updating. That covers the lazy creation and IndexOf/AddTexture calls in Obf_NhA, GetAtlasTextureRect, and the caller that fetches the atlas key. The cref has to change too, or the doc reference goes stale. I'm leaving Obf_NhA alone because it carries LuaExportWhiteList, so script code probably binds to that exact name. Renaming it would be a wider change than cleaning up internals.

This is a pure rename, so the main check is that everything compiles and the docs resolve. A test should still pin down the existing behaviour. Inserting the same key twice into the default atlas returns the first index. After clearing, the next insert builds a fresh default atlas. Adding a texture whose name is already in a named atlas still returns that atlas's key.